In StageGlobal_HoleItemNew, the STEP_CLEAR branch of the stage-condition check holds the looked-up step in a variable named `temp`, which says nothing about its role. Give it a descriptive name, matching StageGlobal_HoleItem, so the unlock logic reads clearly. Behaviour must not change.

In the condition loop, the STEP_CLEAR case calls CommonDataCenter.m_GlobalStageModeData.get_step_info with condition.conditionValue1. It keeps the result in `temp` and ANDs into `can_go` whether that step exists and isClear. The name `temp` hides that this is the step the condition requires to be cleared. The same pattern sits in StageGlobal_HoleItem, which I am renaming to `required_step` at the same time. So this class should use that same name to keep the two consistent.

This is only a rename inside one case block, so nothing outside it is affected. The null guard before isClear has to stay, so a missing step still blocks progress. The other cases, LICENSE and UPDATE_EXPECTED, stay as they are. No new test is needed beyond confirming that the file compiles and that a missing or uncleared required step still sets `can_go` to false.